The level-clear test checks the popup, bonus time, score and coin reward, but it never checks that the final score is reported to the social service. That reporting could break unnoticed. The test should confirm that clearing a level sends a score report.

ReachingTheGoalGivesBonusTimeClearPopupAndSavesTheRecord starts a level with numToGet set to an all-zero six-slot array, so the goal is met at once. It ticks 20 and checks that ClearPopup is open and that GM.Score is positive. It then ticks 5 more and checks that the wallet holds at least two coins. Nothing here touches PriveLio.SocialInfoReporter, so the test says nothing about whether the score reaches the reporter.

I'll extend this test rather than write a new one, because it already drives the game through the whole clear flow. The reporter keeps a static reports collection that earlier tests may have filled, so I clear it at the start. Otherwise a leftover entry could make the assertion pass by accident. At the end, after the reward ticks, I assert that some report starts with "score". A prefix match keeps the test from depending on the exact score value or format. Tests that run in parallel and share that static list still need a look.